The basic-info page for a user's Weibo profile carries dead code and produces compiler warnings. It has a duplicated `using System.Web.UI` directive. It also builds a normalized blog URL string that nothing ever reads. The goal is to remove this clutter so the page is easier to read and builds cleanly, with no change in behaviour.

In `Weibo_UserInfo_info_Jiben`, the load path reads `dr["BlogURL"]` into `questr` and prefixes "http://" when `IndexOf("http://")` returns -1. After that, `txtAddress.Text` is set straight from `dr["BlogURL"].ToString()`, so the prefixed value is thrown away. The other option would be to feed `questr` into the textbox. That would change what users see in the address field, and probably what gets saved back on submit. The task is cleanup, so I'm dropping the unused local and keeping the displayed value as it is. I also need to be careful with the braces: the `questr` block sits right after the closing brace of the birthday-parsing `if`, and that nesting must stay intact.

The file lists `using System.Web.UI` twice, so the second copy goes. The sibling pages (Zhiye, Jiaoyu, MyAttion, UserGroup, MyWeibo) get the same kind of pass for unused locals and exception variables. No test can observe these edits. The useful check is that the page still compiles and `txtAddress` still shows the raw stored URL.